The Lua bindings for MainPlaneSys no longer line up with how vector-like values are read off the Lua stack. Lua calls to RaySphere and SetGuardData, and Lua assignments to originPos and originLocalPos, need to read those arguments the same way the rest of the bindings do. Otherwise scripts that drive the main plane's positions and guard data stop working.

Each wrapper in Lua_MainPlaneSys calls checkSelf to get the MainPlaneSys instance. It reads the explicit arguments from stack slot 2 onward with checkType and then pushes true before any result. For RaySphere's two arguments, SetGuardData's second argument and the originPos and originLocalPos setters, it uses the out overload of checkType. These are probably vector-typed values. The stack helpers for such types now take the target by ref, so these call sites have to switch to ref too. The other SetGuardData arguments are read with out and stay that way. I don't want to change the types of these parameters or add a separate reader. Matching the ref overload keeps these bindings consistent with the helper. That also allows the helper to fill an existing value instead of building a new one.

Because ref needs a definitely assigned variable, I need to check that p1, p2, a2 and v are initialised where they are declared. If they aren't, C# will refuse to compile. Separately, MonsterPlane no longer seeds originPos from the plane object's local position at creation. That value probably now has to come through the setter or elsewhere, which still needs a look. A test should call RaySphere from Lua with two vectors and expect (true, result). It should also set originPos and originLocalPos from Lua and confirm that the fields hold the values passed in.